Journal replay leaves state behind when things go wrong. When a replay with a per-call delay throws, the global journal sleep value stays at the caller's delay and never goes back. The projection-changed handler is removed from whatever view is active after replay, not the one it was added to, and it is never removed at all if replay throws. So the original view keeps notifying us and leaks. Also, when the journal file is missing, the status label names the wrong file. Replays should clean up fully and report the file that was asked for.

The delay overload saves Options.Default.JournalSleepValue, sets it to the caller's delay, calls ReplayJournalFile, and then restores it. The comment already admits that nothing restores it when replay throws. In the main replay path, the code adds View_ProjectionChanged to ActiveWindow.ActiveView before ReplayJournal. Afterwards it removes the handler from ActiveWindow.ActiveView again. Both reads happen at different times, so if the replay switches windows or views, the removal targets a different object. The first view keeps the subscription, and the new view gets a removal that does nothing. An exception from ReplayJournal or from ReplaceUpdatedFileAfterJournalComplete skips the removal entirely. Separately, the missing-file branch passes JournalManager.Instance.CurrentRunningJournalFile to JournalSetStatusLabel. At that point it is probably not yet, or no longer, the file being replayed, even though the message and the outcome are about journalFile.

For the sleep value, I wrap the ReplayJournalFile call in try/finally and restore the old value in the finally. That is the smallest change that honours the stated intent. For the handler, I capture the view once into a local and use that same reference for both the subscribe and the unsubscribe, with the unsubscribe in a finally. I could keep re-reading ActiveWindow inside the finally, but that keeps the mismatch. Capturing the view is what fixes the mismatch. For the label, I simply pass journalFile.

Edge cases: ActiveWindow may be non-null while ActiveView is null. The old code would throw there, so the local takes a null view into account, and both the subscribe and the unsubscribe are skipped when it is null. The replayJournalOutcome declaration moves outside the try. If an exception is thrown, it is never assigned, but the exception propagates past the later checks, so definite assignment holds. The ReplaceUpdatedFileAfterJournalComplete call moves inside the try, so a failure there still unsubscribes. The projectionChanged reset stays after subscribing, as before. I don't touch resetActiveWindowScenes. Whether anything else reads CurrentRunningJournalFile during the missing-file path still needs a look.

Tests should pin down four things. First, JournalSleepValue equals its prior value after a replay that throws. Second, when replay changes the active view, the originally subscribed view no longer raises into View_ProjectionChanged afterwards. Third, the handler is also removed when ReplayJournal throws. Fourth, a replay of a nonexistent file sets the status label with that file's path and the MissingFile outcome.